Players whose system locale uses a comma as the decimal separator get a broken battle. Config values such as player speed, swim speed, climb speed, gravity, water drag and force, and the minimum death height are read with the device's culture. Depending on the text, this either throws or gives the wrong number. The same problem exists in the other battle code that reads float config. Separately, the swim-speed effect on the player looks wrong, or vanishes, when the player faces one of the two directions. Config should load the same on every locale, and the effect should show correctly both ways.

In the player setup, every float in the config is read with a plain float.Parse on the string from ConfigDataMgr: the speed vector from E_F_PLAYER_SPPED_X and E_F_PLAYER_SPPED_Y, then E_F_SWIM_SPEED, E_F_CLIMB_SPEED, E_F_PLAYER_GRAVITY, E_F_FORCEX_IN_WATER, E_F_DRAG_IN_WATER and E_F_SWIM_MAX_ROTATE. The death check in the animation update also parses E_F_MIN_DIED_POSY every time it runs, after the Death clip's normalizedTime passes 1.0. Plain float.Parse uses the current culture. On a locale where the decimal mark is a comma, a value written with a dot probably fails to parse or reads as a very different number. That means the player can move at absurd speeds, have wrong gravity, or never report death.

The config text is data that ships with the game, not text the user types, so it should always be read in one fixed format. I will pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could instead force the thread culture once at startup. That would hide the problem rather than state it, and it would also change how any user-facing numbers are formatted. Turning ConfigDataMgr into a typed float getter would touch every caller at once. An explicit culture at each call is small, local and clear to read. The same pattern appears in BossLeopard's fall reset, PropGenMgr's drop rate and item coordinates, BattleManager's birth position, and CameraController's follow range and move rect. All of them need the same fix so one locale doesn't break some systems and not others. MonsterGenMgr is being touched too. Any remaining float.Parse in other files still needs a look.

E_F_PLYAER_LONGJUMP_SPEED is read with int.Parse. An integer has no decimal mark, so it is not affected in the same way, and I'll leave it alone here. It is worth a later check that the config never holds a fractional value for it.

The second problem is in setEffectParams. The SwimSpeed child gets an AdjustPlayerDire component whose SetScale is given a Vector3(1, 1, -1) for one direction and a Vector2(1, 1) for the other. Unity converts a Vector2 to a Vector3 on its own, with z set to 0. So in one facing the effect's local scale is probably (1, 1, 0), which flattens or hides it. The rotate call next to it already passes two Vector3 values. Passing Vector3(1, 1, 1) makes the scale complete and keeps the intent, which is a plain unit scale for that direction and a z flip for the other.

One edge case: the death-height parse runs on every check during the death state. Caching it would be a small improvement, but I want to keep the behaviour the same and only fix the culture there. Invariant parsing also keeps the leading minus of a negative death height, so a value below zero still reads correctly.

A test should set the current culture to a comma-decimal locale such as de-DE, load a config with dotted values, and assert that the player's speed, gravity and the other fields match the invariant values exactly, with no exception. It should also check that the death check fires when the player falls below the configured height. For the effect, a play-mode check should turn the player both ways and assert that the SwimSpeed object's local scale z is never 0.